The Airman's Medal is never presented, not even after the pilot buys the last helicopter. It should be awarded once the pilot owns every helicopter the shop sells, and only once. Until then, the medal's goal can't be reached.

Right now RewardAirmansMedal.NeedToPresent just returns false, and its doc comment says so. BuyHelicopter probably checks this before it presents the medal, so the reward can never show up. The same always-false stub sits on the other medals, and those are being given real conditions too. So I'll keep this one in the same style: a count check combined with a "not already awarded" check through RewardHelper.HasCurrentPilotGotReward(Reward.AirmansMedal), which needs a using for Assets.Scripts.World.Players.Rewards.

For the threshold I'll compare Profile.Pilot.HelicoptersCount against GuiMenuShop.HelicoptersForShopCount with >= rather than ==. Then a pilot who ends up with more helicopters than the shop sells still qualifies. Tying it to the shop's count, not a hard-coded number, means the medal keeps working if the catalogue changes. A test should pin down three cases: false one helicopter short, true at the full count, and false again once the medal is held.